Tapping a fight-card slot blade crashes when the slot's requirement has an empty superstar ID and lists no eras, and the player owns no wrestlers at all. The tap should open the fight-card modal over Fight Club, as it does for other requirements, instead of failing.

In CharacterBladeScript, the requirement handling falls into a branch when there is no usable superstar ID. That branch loops over fightCardReqData.EraGroupIDs.Count without checking it. A requirement built only from an empty "SuperStarID" probably leaves EraGroupIDs null, so the click throws before the modal opens. I make that branch an else-if that runs only when EraGroupIDs is not null. An empty ID with no eras then adds no filter, and the blade still opens the modal. I prefer this to giving the requirement an empty list by default, because other code may read a null list as meaning something. The same file also needs the OnWrestlerUpdated unsubscribe in OnDestroy and a reset of loadedPortraitTextureName.

The existing blade test goes on after its first tap. It goes back from the top screen and repopulates blade 1 with no wrestler and the bare requirement. It clears the player's Wrestlers, taps again, and asserts the same two top screens: frontEnd_fight_card_modals over FightClubController.PREFAB_NAME.